RefreshGraphics in BikeMenuHandler allocates arrays and sets locals to null, then overwrites them straight away with the results of the getter calls. This is wasted allocation and makes the method harder to read. It should declare each value directly from its getter and behave exactly as before.

RefreshGraphics declares animatorController0 and animatorController1 as null and then assigns them from GetLocationAnimatorControllers. It also builds labels0 and labels1 as new string[2] and distances as new string[3]. Each of those arrays is dropped on the next line when the result of GetLocationLabels or GetDistanceFromCurrentLocation replaces it. The null starts do nothing. The array allocations are thrown away each time the menu refreshes and create a bit of garbage for no reason. They also suggest fixed sizes that the code never relies on.

I'll declare each local with its getter result, using the same calls and arguments, scrollOffset and scrollOffset + 1. The rest of the method, from the buttonSlot0 animator onward, stays as it is. One edge case: if a getter could return null, the old code would also have ended up with null, because the assignment replaced the empty array. So behaviour doesn't change. No other code is involved. A test would check that both slots still get the same controllers, labels and distances for a given scrollOffset.